Some byte-array initializers in the TS_500PC code cast values to byte when they already are bytes or are constants that fit in a byte. The casts add noise and trigger redundant-cast warnings. The code should read cleanly, produce the same bytes, and keep the build free of these warnings.

In this file, two places read the machine status the same way: from byGetData[56] through byGetData[59], passed to BitConverter.ToInt32. Each element is cast with (byte) even though byGetData is probably already a byte array, so the cast does nothing. I am dropping the casts and leaving the index order and the 0 offset as they are. That way iMachSts, the MachineStatus conversion and the GetMachineStatus checks behave exactly as before.

I am doing the same cleanup in the Logic files where literal constants such as 24, 0, 0x00 and 0xFF are cast inside new byte[] initializers. These constants fit in a byte, so the compiler converts them implicitly. I am keeping the casts on properties like GroupId and PatternId, because those may be wider types and still need them. Nothing changes at runtime, so a test only needs to confirm that the serialized records and the decoded status stay byte-for-byte identical.